The project does not compile because the body-data save routine in AiDetectOKMgr refers to the request and response classes through a ServerData qualifier that does not resolve. Saving body data to the server depends on this code building, so it needs to compile again without any change in behaviour.

In savebodydata_nortevel I build the request with ServerData.updateMobileDatajsonClass and declare the result as ServerData.uDeClass. Yet the same statement already calls JsonUtility.FromJson<uDeClass> without a qualifier, so the class is probably reachable by its plain name. The qualified forms are what fail. I could move the data classes into a ServerData namespace so the prefix resolves. But the unqualified generic argument suggests they are meant to sit where the plain names reach them, so I'll drop the prefix instead. An empty ServerData namespace is also being declared elsewhere. That probably keeps any remaining using ServerData directives valid even though the namespace holds nothing.

I still need to search the rest of the project for other ServerData-prefixed references, because they would fail the same way. A check should confirm that the project builds. It should also confirm that the serialized request still carries accesstoken and pos set to "changebodydata", that an "ERROR" result still returns early, and that resultCode "200" still takes the success path.